The listing cache in FileInfoCache is used from several driver threads at once. Lookups, which also drop expired listings, can run while other threads add or invalidate listings, and this can corrupt the listings dictionary or throw. Listing lookups need to stay correct under concurrent use.

Today TryGetListing reads this.listings with TryGetValue, checks whether the entry's Timestamp plus twice ExpiryMilliseconds is still at or after now, and either returns the entries or calls Remove, all without synchronization. AddListing and RemoveListingsWithPrefix probably already take listingLock, though I still need to confirm that. This lookup is the odd one out, and a Dictionary mutated from one thread while read or removed from another can throw or corrupt its internal state. I'll wrap the lookup, the expiry check and the Remove in one lock on listingLock so the check-then-remove is atomic. I won't switch to a ConcurrentDictionary, because the other methods already use the lock and prefix removal has to iterate the keys.

The counters (listingRequests, listingFound, listingHits, listingMisses) stay outside or loosely guarded. They are only statistics and can miscount slightly. A test should run one thread that adds listings and removes by prefix alongside two reader threads, with ExpiryMilliseconds set to 0. It should assert that every thread finishes and that none of them threw.